In CharacterMovement, the walking code uses misleading local variable names. `clampedMove` holds a normalized input vector, not a clamped one, and `wSpeed` holds a full velocity vector. The names should say what the values are, so readers don't misread the movement math. Behaviour must stay exactly the same.

When `_inputHandler.Move` is non-zero, the block takes the normalized input. The comment explains this keeps diagonal speed equal to straight speed. It then builds `_moveDirection` from the rigidbody's forward and right axes, scales that by `currentSpeed`, copies in the current vertical component of `_rb.linearVelocity`, and assigns the result back. The local names work against this. "Clamped" suggests the magnitude is capped while smaller inputs pass through, but `.normalized` forces unit length, so a half-tilted stick still moves at full speed. Someone reading "clamped" could assume analog input is respected. "wSpeed" calls a vector a speed, and the prefix is unclear.

I'll rename them to `normalizedMove` and `velocity` and change nothing else. The calculation, the vertical-velocity preservation and the else branch all stay as they are. Both names are local to this block, so nothing outside it needs updating. No new test is needed. Any existing movement test should still pass unchanged, since the behaviour is identical.